The boss gauge no longer builds against the current character-type and abnormal-icon enums. It should work with them again so that a boss still shows its data name, a hero still shows its own name, and abnormals without an icon never appear in the gauge's list.

The boss gauge decides which name to show by comparing the target's `_character_type` as an int against `fcE_CHARACTER_TYPE.Npc`. Anything above that uses `p_data_character._name`, and anything else uses `p_name`. It also drops abnormals whose icon is `fcE_ABNORMAL_ICON.None`. Both enums have been reworked across the project, and other callers are moving to the new members: `All` becomes `None`, and `Middle_Boss` and `MidBoss_Level_1` become `MidBoss`. The abnormal icon enum is now `fcE_ABNORMAL_ICON_TYPE`, so I only need to rename that type there.

For the name, I'm taking `PlayerHero` as the cut-off. That matches how the radar treats everything at or below `PlayerHero` as a hero, and how the deathmatch result skips anything above it. I still need to check where NPC types fall in the new ordering, because that decides which name they get. The comment above the check still says "Npc" and probably needs rewording too. A test should pin down three things: a boss shows its data name, a player hero shows `p_name`, and an abnormal with icon type `None` adds no entry.